The Configuration tasks file has using directives for namespaces that are probably not available where it is built, or that nothing in it uses: TreeBrowser, Tasks.Import, Tasks.ImportMetaData and Search.Query. These should be dropped so the file builds cleanly, and nothing it does should change.

The file in FenveTor.EnterpriseService.Dms.Explorer.Tasks.Configuration imports, among many others, four such namespaces. They are Contracts.DataContracts.TreeBrowser, Dms.Explorer.Tasks.Import, Dms.Explorer.Tasks.ImportMetaData and Contracts.DataContracts.Search.Query. Elsewhere in this cleanup, the task input and output types are gathered under namespaces like Tasks.ImportContent and Tasks.Purging, so the old Import and ImportMetaData namespaces are probably empty or gone now. A using directive for a namespace that no assembly holds is a compile error, and one that is merely unused is noise. I plan to drop all four, but first I need to check that no type in the file resolves through them. That means checking for a tree browser contract, an import task input, or a search query type. If one does, I add the using for wherever it lives now, rather than leaving the stale one.

One other file comments out its dead usings with a note. Here I would simply delete them, since a comment adds nothing. The remaining usings stay as they are. No behaviour changes, so the test is a clean build, plus the existing configuration-task tests still passing.